The shop cannot sell some of its items. Anything priced in real money is always refused, because purchases never reach the phone's store, and share offers do nothing at all. The item list is also fixed in code, so changing a price or adding an item needs a rebuild of the class itself. Shop messages only appear when a screen has registered as the purchase listener, so messages raised while the shop scene is open but not listening are lost. Real-money items and offers should work, the catalog should be editable as data, and the shop scene should show its messages.

Today the `Items` property of `ShopCatalog` builds its list in code. It calls `AddLevels` for four weapon names and four card names, each read from `StringTable` and given one price per level. It then adds a handful of single items by hand, such as Revolver, Money, Medikit and the rocket launcher, plasma and minigun tags. `Buy` turns any item priced in `CoroutineTarget.None` straight into `PurchaseResult.Failed`. For every other item it compares the matching `InventoryCounts` slot with the price, then spends, sets the named counter to the item's level, saves, and calls back with the result. There is no branch for the Offers category, so an offer is treated as an ordinary currency purchase. `ShowMessage` only reaches `purchaseListener`.

I want the catalog to come from a text resource, ShopItems.txt, embedded in the assembly. Each line holds whitespace-separated fields: name, level, price, currency, category and merchant. Lines with fewer than six fields are skipped, and so are lines whose first field starts with '#'. Because empty entries are removed, a blank line has no fields at all and is skipped by the length check before `f[0]` is read. The enums are parsed by name with `Enum.Parse`, which keeps the file readable. The cost is that a name containing a space cannot be written, and a misspelt value throws when the catalog is first read, not when the item is bought. The file must also hold the names exactly as they are compared elsewhere, because nothing resolves them through `StringTable` any more. If the resource name does not match how the build embeds it, the stream is null and the reader throws. I still need to check the project's embedding settings. `int.Parse` runs in the current culture, but plain integers should not be affected. Once the file replaces `AddLevels`, that helper has no callers left.

In `Buy`, I check Offers first and hand the item name to `AudioPlayer.Notifier.Share`. The answer arrives through the share's own messages, so I do not call the callback there. Real-money items go to `Store.Purchase` with a delegate. Only a paid answer grants the item, and the callback then reports Success or Failed. Granting is asynchronous here, so the spend-and-save steps cannot stay inline. I pull the counter update, `Pages.LoadFromWorld` and `SavePrimary` into a `Grant` method that both the currency path and the store path use. The currency path keeps its order: check the balance, return NotEnough, otherwise spend, grant and report Success.

For messages, `ShowMessage` first uses the listener. If there is none and the loaded level is the shop scene, it falls back to the `ShopGUIController` on `BuyGemsPopupManager`, which is the root the scene builder creates for the shop. `ShowNetworkError` used to route through `ShowMessage`. I make it talk to `purchaseListener` directly, so its behaviour does not change with the new fallback. It still dismisses the page either way.

I considered keeping the code-built list and only changing `Buy`. But the prices and items are the part most likely to be tuned, and the existing constructor already takes every field. A flat line format maps onto it one to one, with no extra structure.

Tests should pin down several things. The loaded catalog should give the same item ids, levels and prices per merchant as before. A currency purchase should spend the currency and save, and a shortfall should change nothing. A real-money purchase should grant the item only on a paid answer and report Failed otherwise. An offer should never invoke the callback. With the shop scene open and no listener, a purchase message should reach the scene's shop screen. With no shop open, a message should be dropped without error.